Reading an AccessorySettingParam back from JSON does not work properly: the serializer cannot match the constructor's second parameter to the TsmsType property, so the value probably never arrives or reading fails. Settings written out should read back with both Name and TsmsType intact.

AccessorySettingParam has a constructor taking name and tsms_type and assigning them to Name and TsmsType. The doc comment already states the rule: the parameter must match TsmsType by name, ignoring case, for the serializer to bind this constructor when reading. "tsms_type" does not meet that rule. The underscore stays even when case is ignored, so it never equals "TsmsType". Depending on the serializer, that likely means an error on read or TsmsType left unset.

The smallest fix is to rename the parameter to tsmsType and fix the comment to match. I keep the constructor and don't add a parameterless one or a binding attribute, because the comment shows constructor binding is the intended path. The constructor still does no checking, so an empty string goes through as before. I still need to check for callers that pass the argument by name as tsms_type, because those would stop compiling. A round-trip test should write and read an instance, including one with an empty TsmsType, and check both properties.